The GNSS driver code is hard to read and maintain because the fields it uses most have short, meaningless names. Diagnostics calls go through `sy`, the satellite interface is `tz`, and the four satellite mask parameters are `td`, `te`, `tf` and `tg`. Elsewhere in the driver the sensor, licensing, RTK survey and Bluetooth modem settings fields are just as cryptic. Anyone tracing tracking-capability setup or the mask logic has to keep translating letters back into meaning. These fields should have descriptive names that say what they hold, and the driver's behaviour must not change.

`CheckTrackingCapabilities` does a small job. It returns early if `tz` is null. It asks `tz` for its supported satellite mask parameter types and returns if that call throws or yields null. Then, in four separate try blocks, it creates a minimum-elevation, GLONASS, Galileo and SBAS mask parameter and stores them in `td`, `te`, `tf` and `tg`. Each field is set to null if its type is unsupported or creation fails. Progress is logged through `sy.GNSSDiagnostics` at each step. The logic is fine. What hurts is that the names hide it. "this.te = (ISatelliteMaskParameterTrackGlonass)this.tz.Create…" only reads correctly because the cast spells out what `te` is.

These fields are shared state across a partial driver class. `SetSatelliteMask` in another part reads `td` to clamp the elevation cut-off between `MinElevationMinimum` and `MinElevationMaximum`, and it checks `tz` before sending anything. The license timer and the streaming-state handler call `sy?.GNSSDiagnostics`. The Bluetooth modem setup goes through `ua` and stores into `uc`, and the device-info path checks `tw.ConnectionState`. Renaming a field in one file without the others would break the build, so every rename has to land across all the parts that touch it together. I plan `sy` → `diagnostics`, `tz` → `satellites`, `td`/`te`/`tf`/`tg` → `minElevationMask`/`trackGlonassMask`/`trackGalileoMask`/`trackSbasMask`, `sz` → `licensing`, `tw` → `sensor`, `ua` → `rtkSurvey` and `uc` → `bluetoothModemSettings`. Some parts of the class are outside what I'm editing here and still need a look for any other uses.

I considered adding local aliases or wrapper properties over the old names to keep the edit small. That would leave two names for the same state and would hide nothing useful. A straight rename of the fields and every reference is cleaner, and the compiler will catch anything I miss. I'm deliberately not restructuring the four near-identical try blocks into a loop or helper. Each has its own cast to a distinct interface type, and folding them together would mix a behaviour change into what should be a pure rename.

A few things have to stay exactly as they are. The diagnostic message strings, including the numbered " Sequence_ConfigGNSS CheckTrackingCapabilities 1", "1a", "2" through "4" and "done" markers, are probably matched by someone reading logs, so I leave the text untouched. The null-conditional calls (`diagnostics?.GNSSDiagnostics`) in the license timer and streaming handler keep their `?.`. The plain calls in `CheckTrackingCapabilities` keep their plain form, so the null behaviour of each call site is unchanged. Fields I'm not renaming this time, such as `up`, `uy` and `elevmask`, stay as they are. Comments that name old identifiers, like the remark in `SetSatelliteMask` about "Without tz", will still mention the old name until someone updates them.

One risk is a field with the same short name declared in some other class or reached through reflection or serialization. A name like `sensor` or `licensing` could also collide with an existing local or parameter and silently shadow the field. Everywhere I rename I use `this.` or check that no local of the same name is in scope. I also need to confirm that no other assembly reaches these private fields by name.

This is a rename, so no new tests are needed. The existing driver tests should still pass. If there is coverage of `CheckTrackingCapabilities`, it should pin down that an unsupported type leaves its mask field null. It should also check that a throwing `CreateSatelliteMaskParameter` for one system nulls only that field while the others are still populated, and that `SetSatelliteMask` still clamps the elevation into the reported min/max range.